The Tile mesh helper that rebuilds vertex positions is called UpdateVerticles, a misspelling of "vertices". Every call site repeats the typo, which makes the mesh code harder to read and search. Correct the name everywhere it is used, without changing behaviour.

In Tile, the method that computes vertex positions from the image size, tWidth, tHeight and the _deform offsets is called UpdateVerticles. Its result is assigned to tFilter.sharedMesh.vertices in three places in this file. The first runs when image.Update() returns true. The second runs while playing with a deformation mode set, after DFX.GenerateDeform. The third runs in the debug path when tDeformation is None and _deform is reset. The mesh-building code also calls it when it creates the mesh. The misspelling is the only problem. A plain rename to UpdateVertices is enough, with no wrapper and no change to the logic.

The method is private, so the declaration and every caller across Tile's partial files must change together, or the build breaks. I'm doing similar name clean-ups nearby, such as scaleUp becoming scaleState on Stone and creaplane becoming QuadTriangles in Sprite. No test is needed beyond a successful compile and the same mesh output as before.